When a command's response starts to arrive but never completes, the protocol hangs. This happens with a frame whose LRC is bad when no length prefix is used, and with a length prefix that claims more bytes than ever arrive. The link then waits forever instead of timing out, NAKing, and getting a retransmission. A partial response should still time out under the command's response timeout.

Today, any incoming response data stops ResponseWaitTimer before the packet is unpacked, on the idea that data ends the wait. That holds for a complete packet, but not for one that is still arriving. Without a length prefix, an EtxIsAbsent result just returns and waits for more bytes. A DataTooShort result also waits. If the rest never comes, nothing restarts the timer. No timeout fires, no NAK goes out, and the command stalls.

I'll keep the early stop and restart the timer in exactly those "still arriving" paths: the no-prefix EtxIsAbsent case and DataTooShort. I'll restart only when there is a CurrentCommand with a non-zero ResponseTimeout, so a zero timeout still means no timer. This keeps the existing meaning, that data ends the wait, and changes little. Tracking partial arrivals separately would cost more. The prefixed EtxIsAbsent path is unchanged and is still treated as invalid.

The test is a theory over both cases. It sends a command, ACKs it, waits briefly, and sends either a bad-LRC frame with no prefix or a frame with a prefix of length 20 that overstates its size. It expects a NAK (0x15), then sends a good frame and checks that EvaluateResponse gets "RESP".